The viewer test suite keeps several private copies of the same small helpers. The export tests, the decoding-model tests and the window tests each have their own way to turn a millisecond offset into the fixture recording's time, and their own ffprobe wrapper or inline isoinfo call. Where no helper exists, they spell out RecordingFixture.Start plus ticks by hand. These copies drift and make new tests longer to write. The shared pieces should live in one place that every test class can use. The export tests should read the same as they do now and check the same things.

The export test class has a static Ms(long) that returns an SvSampleTime built from RecordingFixture.Start plus the milliseconds in ticks. It also has a private Probe that runs ffprobe with "-v error", the arguments and "-of csv=p=0", then trims the UTF-8 output. The DVD test writes the first title out of the ISO by calling RecordingFixture.Run("isoinfo", ...) inline with the path /VIDEO_TS/VTS_01_1.VOB;1. One assertion builds the expected CSV timestamp by hand as RecordingFixture.Start + 400 * TimeSpan.TicksPerMillisecond. The decoding-model tests have their own Ms returning a long, and the DVD burn test computes the same ticks inline too.

I am moving the shared helpers onto RecordingFixture as public statics. These are Ms(long) returning the raw tick value as a long, Probe, and ExtractFirstTitle(discImage, file), which writes the VOB and returns the path. The test classes then pull them in with "using static Viewer.Tests.RecordingFixture". Raw ticks are the more basic value, and they are what both the decoding-model tests and the CSV check need. Wrapping them in SvSampleTime is easy wherever a sample time is wanted.

That creates a name clash in this class. The local static Ms returning SvSampleTime would hide the imported one, and the CSV assertion needs the long. So I rename the local helper to SampleTime(long) and make it just wrap Ms(milliseconds). Every ExportDefinition call then uses SampleTime(400), SampleTime(1600), SampleTime(0) and SampleTime(2000), and the CSV check becomes Ms(400) + ",". The other option was to keep Ms here and give the fixture method a different name. I rejected it because the decoding-model tests already call their long-returning helper Ms, so keeping that name for ticks keeps those call sites unchanged.

The DVD test replaces its two inline lines with one call: title = ExtractFirstTitle(Path.Combine(output, "disc.iso"), Path.Combine(output, "title.vob")). This works because the helper returns the file path it wrote. The private Probe here goes away, and the imported one behaves the same, so the ffprobe assertions keep their meaning.

I have to be careful that none of this changes behaviour. The tick sum in Ms matches the old expression exactly. Probe uses the same arguments and trimming. ExtractFirstTitle uses the same isoinfo arguments. The bounds stay the same: the export still runs from 400 to 1600 ms, the sheet still has 7 lines, and cancellation still triggers above 0.3 progress. The sheet[1] prefix must still be the tick count as a decimal string followed by a comma. Concatenating a long with "," gives that, as the old expression did. Other classes change along the same lines. The decoding-model tests lose their local Ms. The DVD burn test imports the fixture statics and uses Ms(400) and Ms(1600) for its export window. The fixture also gains StartDecoders and MakeOneCameraClip for other callers. I should check that no other test class still defines a conflicting Ms or Probe that would shadow the imports or make a call ambiguous.

No new test is needed, since this is a refactor of test code. The existing facts are the check. The BMP stills export must still produce 64x48 frames and a 7-line sheet whose first row starts with Ms(400). The second export into the full folder must still be refused. The DVD ISO's title must still probe as mpeg2video 720x576 with an audio stream. Cancelling from the progress handler must still stop the export and remove the part file. If those all pass unchanged, the move was faithful.